The Phoenix schema exposes its settings types (Currency, Comparisons, Columns, NetworkActivities and others) under a nested class with the unclear name `ir`. Callers have to write things like `Project.iq.ir.Currency`, which says nothing about what they are. These types should sit under a nested class named `Settings` so call sites read clearly.

Today the sample program binds a currency element with `Binder.Bind<Project.iq.ir.Currency>` and prints its Symbol, Position, Digits, Thousands and Decimal. In the schema file, the partial class `ir` inside `iq` holds the Phoenix settings types. Fully qualified references to them, such as the `comparison` field and the `NetworkActivity` property with its `networkActivity` backing field, spell out `Project.iq.ir`. I am renaming the nested class to `Settings` rather than adding an alias. A using-alias would only help one file, and the old name would still show in the public surface.

Because `ir` is a partial class, I need to check every partial declaration of it across the project. If one is missed, the build will still compile but produce two separate classes, so I should search for any leftover `Project.iq.ir` text. The sample program and `AdapterTests.PhoenixSettingsBindThroughTheirAdapters` need the new qualified names. That test should keep asserting the bound values for Currency, ComparisonEntry and Columns. This shows the XML binding still works after the rename.